The role settings control should show the buying-price margin for the current level, taken from the role's buying-price discount. Today it looks up the discount under the wrong enum member, so the margin field never reflects the correct discount and the settings screen is inconsistent.

In the code that loads the buying-price settings, cbUsingBuyingPrice is set from the settings value. The margin, as the comment says, comes from role.RightsHolder.GetDiscountForLevel for the current level. That lookup passes EnumDiscountType.Buying, and the buying-price discount type is probably named BuyingPrice in the business layer. So the wrong discount, or none at all, comes back. When the result is null, leBuingPriceMargin keeps whatever text it had before, so the user sees a stale margin.

The fix is to pass EnumDiscountType.BuyingPrice. I am not adding a fallback or changing the null handling, because the "keep previous text" behaviour is documented in the comment. I still need to check other callers that use the old member name, and check whether the save path writes the discount under the same type, since otherwise load and save would disagree. A test should set a BuyingPrice discount on a role level and assert that the margin text shows its value.